The test race track has no solid edges, so a car steered sideways simply leaves the road. The game's road-side crash handling is never exercised, and nothing in the tests shows that a car held into the edge stays on the track. The nitro pickup test also cheats: it posts trigger messages for every can instead of driving through one. I want walls along both road edges that the car really hits, and tests that drive the car for real. A turn held into the edge should keep the car at the wall, still moving, with the crash counted. Picking up a can should come from driving through it.

Today the race tests drive on an oval that is only a loop of waypoints, nitro trigger boxes and no geometry at the edges. `StockNitroPurchasePickupsAndTheTwoStageDriftNitro` loops over `m.npm.points`, sends `OnTriggerEnter` with each pickup's collider to the hero, and then asserts four picks and a full drift nitro. That covers the bookkeeping after a trigger, but not that a car on the road ever reaches a can. The road-side crash path, which `register.laps[0].crashRoadSideCount` records, has no test at all, because there is nothing to crash into.

The scene builder is getting solid walls on both sides of every waypoint section, placed on the layer the car code treats as road side, and the placeholder car is getting a body collider. With those in place I can write a real test. After two seconds I hold `btnTurnRight` for four seconds. Then `WayAwareness.posInfo.right` must be between 0.5 and 2.5, meaning the car is pressed against the wall and has not gone through it. The lap's road-side crash count must be above zero, `carSpeedKM` must still be over 20 so the wall slows the car without stopping it, and `problems` must be empty. The speed bound matters: a wall that pins the car at zero would pass the other two checks and still be wrong.

For the pickups, the cans sit in the middle of the road, and the car probably starts off centre on the grid. So the test taps `btnTurnLeft` for 0.3 s and waits until `points[0]` goes inactive, within 10 s. It then checks that pickup nitro 1 is active, that there is exactly one pick, and that drift progress is 0.25. After six more seconds the can must be back. I am not driving through all four cans, because that would mean lapping the track inside a unit test. The remaining three quarters of drift nitro come from `driftNitro.AddProgress()`, and the two-stage firing checks stay as they are. The stock nitro purchase part of the test runs after the pickup instead of before it, which should not matter since it only counts stock nitro.

The AI heartbeat test also changes. With a body collider on every car, the player's nitro burst down the starting line would probably run into the cars ahead on the grid. I steer left with the same 0.3 s tap before clicking `itemNitro`, and I cut the wait from 9 to 8.6. That keeps the checks before the first heartbeat, which comes 10 s after the start. The assertions that the hard AI is at full velocity ratio and more than 30 behind stay the same. I should watch whether 0.3 s of steering over-corrects toward the left wall on either test.

Separately, the screen dump for the game player starts listing sliders as percentages. Gauges like the nitro bars can then be read when a scripted run is inspected. It does not affect these assertions.